The security camera does not compile. Its wall check, which decides how a camera facing north or south angles and nudges itself when a wall sits to its left or right, refers to the wall-material enum by a name that does not match how the tile data type declares it. The object classes are moving to one spelling for that enum. The camera should use it too, so the project builds and cameras still tilt toward adjacent walls as before.

In the "N" and "S" branches, SecurityCam first sets a base rotation of 90 or 270 degrees. It then looks at the tiles at curX - 1 and curX + 1 on the same row. If either holds a wall, it turns the camera to a diagonal (45/135 for north, 315/225 for south) and shifts it by 0.16 horizontally and by 0.16 or 0.14 vertically. The comparison is written against TileData.WallMaterial.None. The sibling object classes are being settled on TileData.wallMaterialType: Turret moves from Tile.wallMaterialType and Shelf from TileInfo.wallMaterialType. So the enum is probably a nested type called wallMaterialType on TileData, and the capitalised WallMaterial reference is what breaks the build.

The fix only swaps the type name in the four comparisons and keeps the None member. Turret compares against that same None, and Turret and CloneMachine both use it as the "no wall" value. Shelf compares against blank instead, which I leave alone here. It probably deserves a look to confirm which member really means empty wall. The rotations, offsets and the if/else-if order stay exactly as they are, so the left-hand wall still wins when both sides have walls.

The other direction cases in this switch are outside these branches, and I should check them for any remaining WallMaterial references. There is an edge case I am not changing: reading curX - 1 or curX + 1 assumes the camera is not on the map border. A test should place a north-facing and a south-facing camera with a wall on one side, on the other side, and on neither, and assert the resulting rotation and position.